The sewer valve's "THE PIPES ARE ALL MIXED UP." dialogue should start the pipe-linking microgame, and linking the pipes should drain the tunnel for good. Nothing proves that wiring works today, and a silent break would leave the sewer permanently flooded.

Right now the pipes chunk finds its microgame through reflection: it asks typeof(Microgames) for a method named "SewerPipes" and invokes it behind a null-conditional. If that method is ever renamed or missing, the lookup returns null, doMicrogameAfterText ends up null, and the valve just shows its text with no puzzle. The compiler can't catch it. I'm replacing it with a direct call to Microgames.SewerPipes(), which fails at build time instead. I still need to check that SewerPipes is public and static with no parameters and returns a MicroGame.

The existing test dodges the valve. It starts IntroAlarm and sets the water level by hand, so it never covers this path. I'll rewrite it to use the Valve, read the line, and wait until the controller is busy. Then it turns each pipe in MG_SewerPipes.Instance.CurrentPipes except the last two until the pipe opens toward both neighbours, using the second-to-last pipe as the start and the last as the end. After that it presses ReturnButton. The asserts check that the water holds at y 0 while the game is still showing, that SewerWaterLevel becomes 1, that the valve can no longer be interacted with, and that the water then drops below -1.99.